Saving a sale challan writes rows into tSaleChallanDetail, tProductLedger, tTaxSaleCh and tExcSaleCh with INSERT statements that give no column names. Each value lands wherever its position falls in the table's column order. So any schema change breaks the save or quietly puts data in the wrong columns. Examples are adding a column, reordering columns, or a database whose column order differs. The save should keep writing each value into the column it is meant for, whatever columns a table gains or however they are ordered. Existing behaviour and stored values should stay the same.

Today the challan save builds its SQL as plain "Insert into <table> values (...)" strings. For each grid row it writes one tSaleChallanDetail row whose values start with GeneralClass.CompID, the invoice type, the challan number from txtInvoice and the order number from cell 20. A comment above that insert already warns that the values are positional and must follow the table's column order exactly. After that, depending on whether cell 28 says "Sale", it writes a tProductLedger row tagged "Sale Challan" or "Replacement". It also writes tax and excise rows into tTaxSaleCh and tExcSaleCh. These come either from the two detail grids, one row per grid line with serial i, or, in the other branch, as a single row with serial 0 taken from the tax and excise combo boxes and the total fields.

The trouble is that nothing ties a value to a column except its position. If someone adds a column to any of these tables, every insert fails on a count mismatch. If a column is moved, values go to the wrong place, and with compatible types that happens without an error. The comment is only a warning for people; the code itself does nothing to enforce it.

My fix is to give each INSERT an explicit column list that matches its current value order. For tSaleChallanDetail that is CompId, SchSaleType, SchChallanNo, SchOrderNo, SchSerial, SchPrdCode, and so on through SchEntryType. For tProductLedger it is CompId, PrdlPrdCode, prdlTranNo, PrdlTranDate, then the three quantity columns, on through StoreCode and PrdlMfgBy. The tax table gets CompId, SchTaxChallanNo, SchTaxSerial, SchTaxCode, SchTaxAmount, SchTaxTax, and the excise table gets the Exc equivalents. I considered a larger rewrite into parameterized commands, since the code already leans on SqlEscape and SqlNumber. That would touch every value expression and the InsUpDeleCall path, though, and it is a separate concern. Naming the columns fixes the positional coupling and leaves every value expression and the branching alone. That way stored data stays identical for the current schema.

The risk sits entirely in the column lists. Each name has to match the real schema, and the lists must follow the order in which values are already supplied. Otherwise I would bring back the same kind of mismatch I am trying to remove. I need to check the two tProductLedger branches carefully. The Sale branch passes 0, Qty, NegQty for the purchase, sale and balance quantities, and the Replacement branch passes Qty, 0, Qty. Both must map onto PrdlPurQty, PrdlSaleQty and PrdlBalQty in that order. The odd lowercase prdlTranNo should be spelled as the table defines it; on a case-sensitive collation I would have to confirm it. The comment above the tSaleChallanDetail insert still says values are positional, so I will probably reword it once columns are named.

The same positional pattern appears in sibling forms: the other challan save, the sale invoice save into tSaleDetail, and the tPartyLedger inserts. Those need the same treatment with the same column lists, so that the tables are written consistently. Other files that insert into these tables probably need a look as well.

For testing, I would save a challan with both Sale and Replacement lines and with several tax and excise grid rows. Then I would read back each table by column name and confirm that CompId, challan number, serial, product, batch, quantities, rates and codes sit where expected. In the ledger that means 0/qty/−qty for Sale and qty/0/qty for Replacement. I would also repeat the save against a copy of the schema with an extra nullable column added to each table, to confirm the save still succeeds. The single-row serial-0 tax and excise path should be covered too.